The order overview page names its list of orders as if it held articles: the property is ArticleListView and the control is articlesListView. Anyone reading it or writing UI tests that target the control by name is misled. The list should be named for the orders it shows. The region header "Mebmer Variables" is also misspelled.

ViewOrderBase fills a ListView with order view models, and OrderSelected handles selection on it. Yet the wrapper property is ArticleListView and the field it wraps is articlesListView. The name was probably copied from an article page. It does not break anything at runtime, but it says the wrong thing. A UI test that opens the open-orders page already has to select "articlesListView" to pick an order. I rename the property to OrderListView and the backing control to ordersListView, and fix the "Mebmer" typo while I am in the file.

The field is probably declared in XAML, so the x:Name in the page markup has to change too. So does every subclass or page that reads ArticleListView, such as OpenOrdersPage. I need to search the whole project for both old names. The UI test should then find exactly one row in ordersListView, ending in "| 1". Selecting row 0 should still ask to save the current order, show the added-to-cart toast and load that order into ShoppingCartHelper.